The message admin pages call `.ToString()` on values that are already strings. This includes query-string values, `TextBox.Text`, list item text and values, and `SelectedValue`. The calls add nothing and make the code noisier. Clean them up on the manage, send and delete message pages, and keep the behaviour of each page the same.

In the reply page, `Request.QueryString["id"].ToString()` goes to `BindContent`, and `TextBox2.Text.ToString()` goes to `ClearInputString` twice: once for the empty check and once for the `@back` parameter. Both sources return `string` already, so `.ToString()` on them just returns the same reference. Dropping the calls leaves the values passed along unchanged. The query-string case sits inside a `!= null` check, so the earlier code never relied on `.ToString()` throwing on null. `TextBox.Text` is probably never null in practice, and `.Length` is read from it directly in the same call anyway.

I am applying the same treatment to the send page (`title1`/`content1`, `title2`/`content2`, `SelectedItem.Text`, `SelectedValue`, `item.Text`, `item.Value`) and to the delete page's `DelMessages` call, so the message admin code reads the same way throughout. I am not touching `ClearInputString` or the SQL itself. There is no logic to test beyond a quick check that replying, sending and deleting messages work as before.